The accessor that reports a whole-process cancel on the progress window has a name and comment that suggest a permanent "cancelled" state. In fact the flag is a pending signal that waits for the engine until the window state is reset. It should be named and documented that way so callers read it correctly.

Today IsTopCancelled returns topCancelClicked() from the progress bar that GetProgressBarFromHandle resolves from the window handle. The flag becomes true when the top row's Cancel is clicked or the dialog is closed as a cancel, and stays true until ResetWindowState. Callers such as ProgressWindowFlagB use it as "something is waiting for the engine to act on". "IsTopCancelled" describes only the click, so it invites the reading that the process is already cancelled. I want a name and summary that present it as a pending request, without changing what it returns.

I considered adding a second wrapper and keeping the old one. That would leave two names for the same bit, so I'll rename in place. Renaming topCancelClicked itself would spread the change into the progress bar class, so that stays as is. ProgressWindowFlagB must call the new name, and I still need to search the project for any other callers of IsTopCancelled. A test should confirm the behaviour is unchanged: false initially, true after a top-row Cancel or a close-as-cancel, and false again after ResetWindowState.